The Print Orders screen misbehaves when the program runs on Linux. After the PDF of printed orders is written, it does not open in the desktop's PDF viewer. The Invoice column also seems to come up empty when the invoice option is chosen. It should work on Linux just as it does on Windows.

Right now, before rebinding, the grid's DataSource is cleared by setting it to an empty string. A string is not a proper data source, and Windows probably just tolerates it. Setting it to Nothing is the real way to drop the old binding, so the later column rebinding should then behave the same on every platform. When radInvoice is checked, column 2 is bound to "Invoice". The data probably names that field "InvNo", so I still need to check the query's column name to confirm the binding is the cause of the empty column.

At the end of the print routine, Process.Start is handed the PDF path directly. That relies on Windows shell association, and on Linux it cannot open a document by itself. The main form is getting a public openWithDesktop helper that runs xdg-open on Unix. It also converts backslashes to forward slashes and quotes the path, so a location with spaces survives. Calling that helper keeps the platform check in one place instead of copying it here. A test should confirm three things: the invoice column shows values, the grid rebinds cleanly when the option is switched, and on Linux the PDF opens through xdg-open. On Windows the helper still calls Process.Start(target) as before.